Info messages from the database server are lost or fail when the connection comes from MySqlConnector or from newer Npgsql. A MySqlConnector connection's info-message event isn't handled like MySql.Data's. PostgreSQL notices come out empty or break because the notice's text isn't read where Npgsql now keeps it. Both providers should print server messages line by line, as MySql.Data already does.

The constructor of DbInfoMessageEventArgs switches on the event args' type name. Only "MySql.Data.MySqlClient.MySqlInfoMessageEventArgs" gets the errors treatment. It casts the `errors` property to Object() and indexes it. MySqlConnector's args fall to Case Else, which asks for a `Message` property that probably doesn't exist there. I add "MySqlConnector.MySqlInfoMessageEventArgs" to the same Case. Its errors collection is a list, not an array, so the Object() cast would fail. I'll cast to IEnumerable and use For Each, which covers both the array and the list, instead of writing a separate branch. Each entry's `Message` still becomes one line. For Npgsql, the notice's text is read from `MessageText`, not `Message`. A missing Notice still leaves Message as Nothing.

The same Npgsql upgrade probably touches other code too: date and time values arriving as DateOnly/TimeOnly need converting elsewhere. I should check those converters rather than assume. Tests should check three things. A MySqlConnector warning should give one line per entry. An empty errors list should give an empty message. A PostgreSQL RAISE NOTICE should give its text, not Nothing or an exception.